The firearm tests carry their own private copy of the test scaffolding: a nested scene class that spawns weapons, enemies and walls, connects a second client and cleans up afterwards, plus local helpers for clicking, tapping keys and hand-building a remote shot message. The project already has a shared scene helper, and it does the same job. Having two versions means fixes land in one and not the other, and the remote-shot tests spell out wire-format details inline. These tests should use the shared scaffolding, with behaviour and assertions unchanged.

This test file defines its own private `Scene`. It resets the local player's position, rotation and camera on construction. `ConnectRemoteClient` connects client 1 only if it is not already present, and remembers whether it did. It also has `SpawnHeld`, `Grab`, `Drop(weapon, destroy)`, `Track`, `SpawnEnemy`, `SpawnWall` and `SetReserve`. `Dispose` releases the mouse, drops and destroys everything spawned, restores ammo reserves, disconnects client 1 if this scene connected it, and revives the local player with the saved health. Next to it sit `Local`, `Click`, `Tap` and `ShotPayload`. `ShotPayload` writes a `FastBufferWriter` by hand: object id, a constant, eye position and forward, then some trailing values. Two tests pass that payload to `DeliverNamedMessage` to fake a shot from player 1.

The shared scene class already has `SpawnHeld` and `ConnectRemotePlayer`, which brings in client 1 and places player 1 a few metres away. Its `Drop` always destroys the item, it has no public `Grab` or `Track`, and the grab logic is inlined in `SpawnHeld`. To delete the private copy I need the shared one to cover every call this file makes. So I pull the grab sequence into `Grab(GrabbableObject, holder)`. That helper calls `GameSession.Grab`, runs 0.4 s and asserts the item is `currentlyHeldObjectServer`, and `SpawnHeld` then calls it. I add `Track`, and give `Drop` a `destroy` flag that defaults to true so its current callers keep their behaviour. `Grab` has to take `GrabbableObject` rather than `CyviMexBase` because `SpawnHeld` passes a `GrabbableObject` in. The shared version also has to work for the flamethrower clone, which is no `CyviMexBase`.

For the input and player helpers I import a shared static controls class with `using static`. It should supply `Local` and `Click` (and `Tap`, if any test still calls it), plus a remote-fire helper that replaces the inline payload. I still need to check what it actually contains. The new helper takes only the weapon. The old code aimed along `shooter.gameplayCamera.transform`, so the helper probably works out the holder's eye from the weapon or its owner. I need to confirm it does, or the pistol and launcher shots won't travel the path the assertions expect. Keeping the wire format in one place is the real gain: if the shot message layout changes, the tests shouldn't each need editing. `Hold` and `Messages` are only used here, so they stay local. Once `ShotPayload` is gone, `Unity.Collections` is no longer needed. `UnityEngine.InputSystem` stays because `Hold` uses `Mouse`.

There are edge cases in the clean-up. The private scene skipped the connect when client 1 was already there and only disconnected if it had connected. If the shared `ConnectRemotePlayer` and `Dispose` don't handle that the same way, a test could disconnect a client it didn't own, or leave one connected. I also need to check that the shared scene's constructor and `Dispose` reset pose, health, `isPlayerDead`, `isPlayerControlled`, the mouse button and ammo reserves. It must also provide `SpawnEnemy`, `SpawnWall` and `SetReserve` with the same geometry, or the range-sensitive tests could shift.

The remote tests also place player 1 by hand after connecting. They set its position to 5 m or 10 m on z and point it back toward the origin, so whatever default spot `ConnectRemotePlayer` picks is overridden. That ordering needs to stay.

The existing tests are what pin this down, with their assertions untouched. The revolver magazine drops to 5 after a click. The pistol's remote shot leaves the magazine at 16 and takes between 12 and 22 health from the local player. The launcher empties to 0 and its blast hitting the wall 5 m off damages without killing. If those still pass, and tests run one after another don't leak connected clients or altered health, the shared scaffolding is equivalent.